The boot code that sets up the game's managers for headless test runs creates the music and sound managers as bare components. Their audio sources and clip lists are left unset. Any game code that plays music or a sound effect, such as the title track on boot, then reaches for sources and clips that do not exist. Both managers should come up fully wired: each source in place, and a clip for every sound the manager knows about. That way the audio paths run during boot and scene tests instead of breaking them.

Today the bootstrap adds Game_Music_Manager and Game_Sound_Manager to fresh GameObjects and does nothing more. Their public AudioSource fields stay null and their Clip lists are never filled. Code that indexes Clip by an AudioIndex value, or assigns a clip to a source and plays it, therefore has nothing to work with. The title music is one case I expect to hit early, since boot probably tries to play it.

Both managers have the same shape: several public AudioSource fields, a public Clip list, and a nested AudioIndex enum listing their sounds. So I'll write one generic helper rather than wiring each field by hand, which would drift whenever a source is added. It reflects over the type's public instance fields. For each field of type AudioSource, it creates a child named after the field through the existing Child helper. It then builds a List<AudioClip> with one clip per name in the enum and sets the Clip field by reflection. Ordering by Enum.GetNames matches the (int) casts only if the enum values are sequential from zero. That probably holds here, but I still need to confirm it for both enums. If the enums carry explicit values, indexing would go wrong.

The title slot gets special handling. Its clip is renamed to "01_main_title", presumably the name the game looks up, and it is put on Music_Source01 so the music is ready at start. A test should check that every AudioSource field on both managers is non-null and that Clip.Count equals the enum's length. It should also check that the title clip is named "01_main_title" and is the clip on Music_Source01.